Weather misbehaves after loading a save or while it is running. On load, snow restores its level but the weather vibration/sound can fail because the manager it talks to may not be ready yet. Random weather picks can skew or misfire when the frequency total is unset. When a level eases downward, the transition goes the wrong way or stalls. Loaded and live weather should restore cleanly and transition smoothly in either direction.

In the load path, after reading SnowTargetLevel and SnowLerpTo from autoSaveData, the code resets the active vibration and calls _vibrationManager.ChangeActiveVibration. Nothing in that path sets _vibrationManager, so on load it is probably still null, or not yet set by whatever usually assigns it. I'll grab VibrationManager.inst right before use, the same singleton style as WeatherManager.inst. In the random level pick, Range(0f, _totalFrequency - 1) has two problems. If _totalFrequency was never added up it is 0, and the range becomes (0, -1). Even when it is set, the "- 1" trims the top of the last setting's band, so the last level comes up less often than it should. I'll add up inSettings[i].levelFrequency when the total is 0 or below, then draw over the full range. If every frequency really is zero, the total stays zero and the draw returns 0, which I still need to check against the selection loop.

In the lerp step, value is goal minus the current normalized index, over 100 × totalTime. When the goal is below the current level, that step is negative. The code that follows compares against `old` and probably moves toward the goal by value, so a negative step sends it the wrong way or keeps it from arriving. Taking Mathf.Abs makes value a pure size and leaves direction to the code after it. Tests should cover loading with a saved snow level (no null reference, and the correct vibration tag at index + 1), a pick with a zero total, and a downward transition reaching its target.